In the first-race award test, the wait for the medal to arrive reads the global `Singleton<PlayerManager>.Instance`, while every other check in the test goes through the `players` instance. Waiting on the wrong object could make the test pass or time out for unrelated reasons. The wait should watch the same player state the test asserts on.

The test asserts that the award names `medal_first_race`. It then waits up to 20 via `global::Player.RunUntil` for the medal list to hold exactly one entry. That poll reads `Singleton<PlayerManager>.Instance.MedalDataList`. The very next assertion reads `players.CampaignDataList`. So the wait and the later checks may be looking at different objects. If `players` is not the singleton in this harness, the wait either never sees the medal or sees one left over from some other player. I want the condition to read `players.MedalDataList.Count == 1` so that everything in the test comes from one source.

This changes only what the predicate reads. The timeout and the expected count stay the same. The related login test elsewhere still checks `Singleton<PlayerManager>.Instance.IsConnected()`, and I am leaving that check alone. The test should pin down that the first race adds exactly one medal to this player's own list. It should also keep the existing star-total assertions on stage 2001.